The test suite resets OSRIPartitionWrapper's and OSRIPartitionCollection's static recreation state through reflection in several places, and the copies have already drifted: one of them leaves s_onboxRequiredSize alone. Tests should reset the same full set of statics everywhere, so each test starts a recovery as a fresh process would. Adding or renaming a static later should then mean one edit, not several.

Right now CloudRestoreState.Fresh, the NewProcess helper and the setup after OSRIDiskDetector.ChooseDisk each run their own reflection sequence. They clear s_specialPartitions and s_largestNTFSDriveName, set s_isPostRecreatingProc and s_skipPostRecreatingProcForCloudSos to false, and set OSRIPartitionCollection.s_completed to false. Two of the copies also zero s_onboxRequiredSize, but the ChooseDisk setup does not, so a value from an earlier test can probably leak into a later one. This is the drift that copy-paste invites.

I'll put a single internal static ResetPartitionRecreation on TestMachine that resets all six fields, including s_onboxRequiredSize, and call it from all three places. CloudRestoreState then needs TestMachine.ResetPartitionRecreation(), while the other two call sites can call it unqualified. I'll check that they really live in TestMachine or a class derived from it. CloudRestoreState no longer needs its Static BindingFlags constant. TestMachine needs a using for System.Reflection. A test should show that after the ChooseDisk setup s_onboxRequiredSize is 0 even when an earlier test set it. GetField still returns null if a field is renamed, so the SetValue call on it throws, and that failure is what I want.